The forms that show stored times as minutes and seconds (or hours and minutes) use a convoluted expression: they divide by 60, cast the result to double or decimal, call Math.Floor, and cast back to int. The integer division has already truncated the value, so the floor does nothing and only hides the plain arithmetic. These conversions should be written as the simple division and remainder they really are, with no change to the displayed values.

In this form, when an input is loaded, numericUpDown_IN_TIMES_ID_minutesR gets IN_TIMES_ID / 60 wrapped in a double cast and Math.Floor. When IN_ANDS_IDSpecified is set, the AND group's IN_ANDTIME_ID from Ands.And[IN_ANDS_ID - 1] gets the same wrapping. The division inside the parentheses is already integer division, so the remainder is dropped before the double cast and Math.Floor has nothing to round. The seconds fields already use a bare % 60. I will assign IN_TIMES_ID / 60 and IN_ANDTIME_ID / 60 directly. NumericUpDown.Value is decimal and an int converts to it implicitly, which the existing seconds assignments already rely on. The result stays the same for non-negative values. A negative stored time would probably be out of range anyway, and the old expression truncated toward zero too, because the floor came after the integer division. So even then nothing changes.

The same pattern appears in the other forms: the non-R input view, TIMECORRECT_ID, OUT_TIME_ID, ALARM_TIME_ID, and GROUP_TIMES_ID split into hours. There are also index calculations for the expansion boards, and an (int)e.CurrentValue == 0 check that reads better as CheckState.Unchecked. I will tidy these in the same pass, and comments that explain the now-removed floor should be dropped. A test should load values such as 125 and 61 and check that they show as 2:05 and 1:01. It should also cover 0 and exact multiples of 60, such as 120 showing as 2:00.